When a file is checked out by someone other than the requesting user, the file properties show the checkout folder wrongly. The folder should be judged and presented relative to the user who holds the checkout, so others see that person's working folder.

The file properties handler, when itemData[6] (the checkout user) is set, adds that user and then checks whether the checkout folder in itemData[4] starts with a temp directory. It builds that temp directory from LoginHandler.getUsername(conf, ele), which is the requester, not the checkout holder. If Guest checked out the file and Admin asks, the prefix test uses Admin's temp directory. The match fails, so Guest's temp folder is never turned back into Guest's working folder. I will take the user name once from itemData[6] and use it both for getTempDirectory and for transformWorkingFolder. That way the comparison and the transformation both follow the person who owns the folder.

Self-checkouts behave as before, because the requester and the holder are the same user. A test should check out as Guest into something like /home/guest/w, then ask for properties as the default user. It should expect "Guest" and "/home/guest/w/f.txt" as the trailing values.